Two problems show up in the background workers that handle sent messages and link previews. First, the link worker never saves link previews. It decodes a Base64 or quoted-printable body but throws the decoded text away, and it never records any links, so messages get no link title, description or icon. Second, the send worker reads the server's result backwards. A successful send returns 0, but the worker marks only results between 201 and 460 as Sent and marks 0 as DeliveryFailed. Sent messages should show as sent, and rejected ones should show as failed.

Link_Worker_DoWork begins with bodyContent set to the raw Body. It then calls the Base64 and quoted-printable decoders but ignores what they return, so any decoding is lost. After that it only passes the MessageViewModel back as Result, and the completed handler calls LoadLinks on a message that has no stored link attachments. I will assign the decoder results to bodyContent. Then I will loop over CommandManager.GetLinks(bodyContent) and call SaveLinkPreviewInfoWithId for each link. The icon path will sit under UserSettings.RootAttachmentPath in a Link folder and be named from the message Id, "_LINKICON_" and a counter that starts at 1. The counter keeps several links in one message from writing to the same icon file. Decoding first matters because links inside Base64 bodies (such as emoji text) would otherwise be missed. The sync side now also stores non-ASCII incoming text as Base64.

In SendMessageToServer_DoWork the first argument is the SendMessage result. At present the 201–460 range leads to the Sent branch and 0 leads to the DeliveryFailed branch. The sync manager returns CMD_SUCCESS on success, and the new compose test treats 0 as the value the worker must read as sent. So the two conditions are swapped. I am swapping the conditions rather than moving the branch bodies, which keeps the Sent branch intact, including its mess.Update(). Any other value still leaves the records unchanged, and the doc comment will say so.

Some edge cases. A body with no links creates nothing. A body that fails to decode would probably throw inside the worker, and I should check how the worker's completion handles errors. The Link subfolder may not exist yet. I need to check whether SaveLinkPreviewInfoWithId creates it before writing the icon.

For tests, the compose tests cannot load this helper under Mono. They can still pin down that SendMessage returns CMD_SUCCESS (0) and records the WELNEFEN id on the delivery statuses. A test of the link path would check that a Base64 body containing a URL results in a Link attachment with a numbered icon path for that message.